In MascotMinimap, the field that holds the mascot's viewport coordinates is called viewPortLimit. The name suggests a fixed boundary, but the value is the mascot's current position on screen, and that misleads anyone reading the off-screen check. Rename it to say what it holds, with no change in behaviour.

Each Update, the component stores mainCamera.WorldToViewportPoint(transform.position) in viewPortLimit. It then turns minimapObj on when x is below 0 or above 1, or y is below 0 or above .6f. The name reads as though the variable is one of those limits, when the real limits are the literals in the condition. A reader can easily mix up the point being tested with the bounds it is tested against, even with the comment next to the 0.6 top limit.

A plain rename to viewportPoint fixes this. I'll keep it a private field beside currPosition rather than make it a local or pull the bounds into named constants, because the task is only clarity and I don't want to touch behaviour. The field is private, so nothing outside the class should depend on it. I'll still search the rest of the class for other uses. The comparisons, the .6f threshold and the SetActive calls stay the same, so behaviour is unchanged. A test would only need to confirm that the marker still turns on above viewport y 0.6 and outside x 0 to 1.